The material-code entry form in the MM module cannot be opened and used. Its form-level state, constructor, load logic, toolbar actions, keyword search and material-category tree are missing, and its text cleanup depends on the old base-management helpers. Users need to open the form and get toolbar buttons set by their group's rights. The lookup lists should be filled, the default prefix and pending code-request count shown, materials searchable by name, and categories browsable as a tree that feeds the category part of the code. The spec and part-name fields should keep being cleaned up as before.

Today the form's spec combo boxes (cmbSpecs01 to cmbSpecs10) and the save routine clean their text through `oper.txtReplaceWithSpaceString` and `oper.txtReplaceString`. The file imports `IMS.BaseManage` for that. The part of the form that should declare `db`, `commUse`, `oper`, the user and organisation strings, the table and key names and the constructor is absent. There is also no load handler, no toolbar handlers, no search handler and no category tree. The designer wiring has nothing real to attach to, and the form cannot work.

I want the MM form to rely on `IMS.BaseClass` plus its own MM helper, not on the base-management namespace. So I am dropping that using. The string cleanup goes to an `OperationMM` instance, `operMM`, which is also what supplies the default prefix, the code-request count, the part search and the tree data. `Operation` from BaseClass stays as `oper`. It owns the generic toolbar behaviour: `SetControlsInitStatus` reads `tb_S_UserGroupRight` by group and `frm.Tag`, disables save and cancel, and locks the entry controls. Keeping the generic and the material-specific concerns in those two objects matches how the other forms are being rebuilt. It is better than copying the cleanup functions into the form.

The load handler sets the toolbar status against groupBox3, not groupBox1, because the entry area here is always editable. It adds the single query condition and binds the category, unit, warehouse, attribute and part-name combos through `CommonUse.BindComboBox`. It then clears the category, unit, warehouse and part-name selections, fills `txtNo0` with the default prefix, resets the spec labels, shows the code rule and writes the request count into the status strip. Any exception there becomes a message box instead of a crash. On closing, if `toolSave` is still enabled and the user answers Yes, I cancel the close so they can save. The handler's name, `frmMMItemName_FormClosing`, is unclear for this form, and the designer hookup needs a look. Delete simply reuses `btnCancelReq_Click`, since deleting here means withdrawing the selected code request. The keyword search cleans the text, lists parts by `PartName` and switches to the first tab. Pressing Return in the keyword box triggers it too.

For the tree I build every node first, keyed by `SubClassCode`, then attach each one under its `ClassCode` parent. If the parent is missing or is the node itself, the node becomes a root. That avoids ordering assumptions in the query result and avoids self-parenting loops. A duplicate `SubClassCode` would overwrite the earlier dictionary entry, so I am assuming codes are unique. Selecting a node sets `cmbSubClassName.SelectedValue` and lists that class's parts. The category combo's change handler writes the selected code into `txtNo1`, or an empty string when the index is below zero. That matters because the load handler sets the index to -1. I still need to check where `SetTreeView` is called from, since the load handler does not call it. `cmbPartName_SelectedIndexChanged` stays an empty stub for the designer hookup.

Beyond this file, the new `Operation` and `CommonUse` classes in `IMS.BaseClass` must expose exactly the members used here. `OperationMM` must provide the cleanup, prefix, count, search and tree methods. Other forms that used `IMS.BaseManage` probably need the same treatment.

A test should open the form through the session by its form code. It should check that the condition list holds the name query, that the category, unit and warehouse combos start unselected, and that the status strip shows the request count. It should check that selecting a tree node or category fills `txtNo1` and lists only that class. It should check that spec text is cleaned on leave, and that an orphan or self-referencing category lands at the root.